The GetScreen converter for MessageScanBrowser V3_5 still takes and returns the DevReqExtGetScreen and DevResExtGetScreen classes from the 3.5 message library. The related converters are being moved onto shared message library versions. In that move the browser converters go onto MessageScanBrowser3_6Library, as the V4_6 browser converter already does. Until V3_5 is updated too, its screen fetch request and response types do not match what the rest of the browser sequence now passes around. The V3_5 converter should accept and produce the 3.6 library's GetScreen request and response messages, and its mapping behaviour should not change.

Today ToReqSdkIF takes a MessageScanBrowser3_5Library DevReqExtGetScreen and maps it, including EventInfo, into the SDK ReqGetScreen. ToResMessage builds a new MessageScanBrowser3_5Library DevResExtGetScreen and copies only Result and Screen into it from ResGetScreen through CopyValue. Both methods write the library type out as a fully qualified name at every use. So the version is tied to three places: the request parameter, the response return type, and the constructed output object.

The sibling converters are being repointed as a group. The V4_6 browser converter moves to MessageScanBrowser3_6Library, and the MessageScan converters for V3_0, V4_0 and V4_12 move to MessageScan4_5Library. For this file, the consistent target is MessageScanBrowser3_6Library. I could add a using alias so the version appears in one place. That would be a different style from the rest of this file, and the other converters here also keep qualified names for their GetScreen types. So I replace the namespace at each of the three places and keep the shape the same.

The relationship tables stay as they are. The paths are written in terms of DevReqExtGetScreen, DevResExtGetScreen, ReqGetScreen and ResGetScreen, so they are still correct if the 3.6 classes keep the same member names. That needs a look in particular for EventInfo on the request and for Result and Screen on the response. CopyValue copies by name, so a renamed or missing member would probably leave its default value without any error, rather than fail to compile.

Callers of these two methods in the V3_5 sequence code must now pass and receive the 3.6 types. The project also needs a reference to MessageScanBrowser3_6Library, which probably exists already because of the V4_6 change. If the 3.5 library has no users left, its reference could be dropped, but that is a separate check. A test should build a 3.6 DevReqExtGetScreen with EventInfo set and check that it appears on ReqGetScreen. A second test should take a ResGetScreen with Result and Screen set and check that the 3.6 DevResExtGetScreen carries both values.